When a unit stands on a corner cell of the map and slides diagonally outward, off the map, it should end the slide on that same corner cell. It should not drift onto some other walkable cell. The slide also has to finish rather than run forever. We want a regression test that pins this down.

The slide target here lies outside the grid. Today GetApproximateWalkableCoordinate takes the raw approximate coordinate of a position and checks IsWalkable on it directly. For an off-map point that cell lies past the edges, so the walkable lookup starts from somewhere meaningless. The unit probably gets snapped to a different walkable cell, or the slide never settles. The fix is to clamp the cell to 1..Width and 1..Height before the walkability check. An off-map position then searches from the nearest edge cell. I prefer this to special-casing SlideTo, because every caller of the lookup benefits.

The test picks whichever of the four corners (1,1), (1,31), (31,1), (31,31) is walkable and places the unit there. It slides the unit two cells further out along the diagonal. The test asserts that the slide ends, that CurrentCoor is still the corner, and that the transform's approximate coordinate equals that corner. The corner values assume a 31-cell map, so this needs a check against the test map.